After shopping with the magic keeper, closing the shop and opening the inventory bag can go wrong on the first frame the bag is drawn. Labels are rendered before they have ever been updated, which can throw, and a potion stack's count may not appear straight away. The bag should open cleanly and show a stack's count, for example "x2", from its very first frame.

The village shop test currently buys two potions with shift held, sells one back, releases shift and checks the gold. It never closes the shop or opens the bag afterwards, so nothing covers the first draw of the inventory. Labels like `ULevelQuestLabel` are drawn before their first update, and at that point `getText()` has probably not been set yet. `UQuestIcon.render` calls `Trim()` on that text, which would throw on null. I'll switch that check to `string.IsNullOrWhiteSpace`, so the icon stays hidden until the label has real text. Other labels drawn in the bag, such as the stack quantity, probably need the same look so the count is set before or during the first render rather than after an update.

For the test, I keep shift held through a third purchase so the stack is back to two. That means the potion group must have more than two entries. Then I click `btnClose`, then `btnInventory`, and wait. Exceptions here are likely logged to stdout rather than thrown into the test, so I'll capture `Console.Out` for those frames and assert no "Exception" text appears. I'll restore stdout in a finally block. Finally I assert that `GUI.records` holds a draw with text "x2". That pins down both the crash and the count being drawn on the first frame.